Several sales menu commands do not behave as they should. The Retail variants of the sales summary, sales detail and gross profit reports open with the admin flag set. The Acc variants of the same screens do not. The Retail current-inventory report does the same. The retail menu should open these screens exactly as the accounting menu does.

The gross profit screen (Acc.ProfixTotal, Retail.LaiGop), the purchase order command (PO.Order) and the work board (SCM.ketoan_BanLamViec) also need to open properly. The work board should appear as a modal window titled with the center name.

Today the command theory expects the Retail entry points to open with IsAdmin=True. This covers Retail.ReportSaleGeneral, Retail.ReportSaleDetail, Retail.GrossProfitAggregate and Retail.GrossProfitDetail. Their Acc counterparts open the same views with no flags. The stock side has the same pattern: Retail.TonKhoHienHanh carries IsAdmin=True alongside IsDistribution=False. I read this as the module's topic table marking retail launches as admin. That probably widens what the report shows beyond what a retail user should see. I want the table entry to stop setting that flag, so the retail and accounting launches configure the screen identically apart from their own distinguishing flags.

I could special-case the flag inside each view and ignore IsAdmin when it comes from the retail menu. That would leave the wrong value on the view and spread the decision across several screens. The entry table is the one place that states what each command sets, so I fix it there. The sales test rows then simply expect an empty flag string, and the stock row only IsDistribution=False. One thing still needs a look: how the theory treats an empty flag string. It may only check the flags that are listed, not that nothing else is set. In that case the rows would no longer fail if IsAdmin lingered. If so, I should assert IsAdmin is false explicitly.

Next are the missing commands. PO.Order should open View_DonHang titled "Đơn đặt mua". Acc.ProfixTotal and Retail.LaiGop should both open View_LaiGop titled "Lãi gộp" with no flags. These fit the existing theory, so they become new rows. I also update the summary comment's requirement list to take in M013 and H78. The work board does not fit the theory, which asserts the tab workspace. It must open modally, and its title is not a literal but SystemConfig.CenterName. So it gets its own fact that fires SCM.ketoan_BanLamViec against the module's Modal target with that title. The fact then checks that the shown view is View_BanLamViec. If the fixture's Fire matches on host and title, this also pins the modal placement and the center-name title. Otherwise I may want an explicit title assertion.

Behaviour inside the screens deserves its own tests. For gross profit by product, lines of the same product should collapse to one row. Profit there is revenue less discount less cost, and a missing discount counts as zero. Percent is that row's share of the total profit. The work board's stock panel should turn inventory into one row per product, with a column per store and a total. The purchase turnover screen should lay out data for every report type it offers. Assembly should fill parts from the bill of materials, scaled by the quantity made.

In the stock tests, BillState now has to be written fully qualified. That is probably because another namespace brought in for these screens also exposes a BillState and makes the short name ambiguous. I qualify it rather than drop a using, since the tests need both namespaces.